When curve colours are reset across several tabs, only the active tab's next-colour counter gets updated, and it ends up holding the count from the last tab in the loop. Curves added later to other tabs can then reuse colours already on screen. Several menu handlers also call routines with unclear names. One is turning on Session > Auto Reload Data, which should check for changed data files right away. These calls should go to the intended, readable routines.

The colour-reset routine loops over tabs. For each one it renumbers `linecolorno` on every curve of that tab's `xyGraph`, but then it writes `ActiveTab.NewColorCount = LastCurve + 1`. Other tabs keep a stale counter. The active tab gets whatever count the last tab in the loop produced, which may not match its own curves. The fix is to write to the loop variable, `Tab.NewColorCount`, so each tab's counter follows its own renumbered curves. A test should reset colours with two or more tabs holding different curve counts. After a new curve is added to each tab, its colour index should equal that tab's curve count.

Several handlers call routines whose names are unclear: `B30AA`, `ᙅ` and `td`. I am pointing them at `WindowResizeEnd`, `SetMinimumSizeFromChildren` and `ActiveFileModified`. These names say what each call is for. `ActiveFileModified` is the routine that reloads changed data files, and it exits early when the auto-reload option is unchecked. So calling it right after the checkbox is switched on gives an immediate reload of anything already changed on disk. Both freeze branches still call `ApplyFreezeSettingsToChilds` afterwards, so the minimum size has to be set before the frozen sizes are applied again. I still need to confirm that `WindowResizeEnd` and `SetMinimumSizeFromChildren` take no arguments and do what the old calls did.